The gameplay test suite in Game.Tests has no coverage of the Jungle tree level's special enemies or of the developers' enemy test panel. Nothing pins down that an egg hatches a Clesh when bumped into, and again after being laid by the boss. Nothing checks that a bomb breaks an egg without a Clesh coming out, that a cocoon takes damage only while the player is in sight and breaks open when killed, or how the anger zone reacts to the player coming in and going out. Nor is it checked that the test panel passes its typed stats to the enemy it spawns. Tests for these are wanted so regressions show up.

The test class already drives whole levels through EngineHost. It uses helpers such as StartLevel, Enemy<T>(x), WalkTo, Until, Tap, State and Field, and it organises scenarios into numbered sections. The last section ends with the check that entities inside stay alive after EngineHost.Run(1.05f). I am adding sections 10 to 12 in the same style rather than a new fixture. That way the level loading, input simulation and timing conventions stay shared.

For eggs I use JunglePlanet_Tree. It has a cocoon hanging at 14 and an egg at 24 whose nest holds 2 Clesh. Touching past MoveStick by Reach walks the player into the egg. Once IsDied is set, I check that the animator's IsDie bool is on and the collider is off. A Clesh should then appear under "EggClesh Enemies" between 0.65 and 0.75 seconds after the egg dies. The Clesh should be at the egg's x with holdLimits of x±2, and its state should not be SearchTarget. Two seconds later the egg object should be inactive.

Then I reuse the same egg through Activate at (32, 1), as the Jungle boss lays it. It must still be intact at 9.85 seconds after a Tap, and after another 0.9 seconds there should be a second child. That child's limits should be 4 wide and centred roughly where the egg lay, so I check min + 2 in the range 31 to 35. The range is loose because the egg may settle a little. This pins the ten-second timer and the fact that hatch limits follow the egg's current position, not the position it first had.

The bomb case needs a bombshel in the save. I set the total to 1, save, and restart the fixture. I walk to 18 so the cocoon is behind me and the bomb is aimed at the egg. Clicking BombSlot should kill the egg, and no child should be added to the Clesh container. For the cocoon, its StatsSystem starts at 150. At -8 a 50-damage hit should do nothing. At 2 a hit should land. Then TakeDamagePercent(1) should turn off every CircleCollider2D, hide "Alive", and show "Dead" playing its "isDead" state.

The anger zone is the cocoon's, 8 by 4. I hook OnEnter and OnExit and walk under it to 12. The box grows by 1.5 for each of the player's colliders inside it, so the expected size is (8, 4) times 1.5 to the power of the enter count. I count entries rather than hard-coding how many colliders the player has. The attention label turns white inside. Walking back to 2 should balance the exits against the entries, restore the box to 8 by 4, and clear the label. A test that assumed one collider would break if the player's setup changed.

Last, the enemy test panel. I create it in IcePlanet_Start with Clesh and GunDrone. After a frame the text fields should show the Clesh defaults: 150, 5, 2.5. I type 50, 7 and 2, then click the SpawnButton by its path. The single spawned Clesh should sit at the given position and have max and current health of 50, damage 7 and movementSpeed 2. Switching the dropdown to index 1 should fill in the GunDrone values: 120, 4, 4. The test thus covers both directions, enemy defaults into the fields and typed fields into the spawned enemy.